Three handlers that pull a device out of an output device list each declare a local that reads `SearchOutputDeviceList.ItemsSource` and then never use it. These are the handlers for output device setting 1, the student output devices and the other-classroom output devices. The dead local clutters the handlers and probably triggers unused-variable warnings. It should go, and behaviour must not change.

Each of the three handlers starts the same way. It calls `ButtonDelayController.SetButtonDisableDelayNotDuplicate(sender, 300)`, casts `SearchOutputDeviceList.ItemsSource` to `DeviceDataList` into `searchOutputDeviceList`, and then works only on its own list: `OutputDeviceList`, `StudentOutputDeviceList` or `OtherClassroomsOutputDeviceList`. According to the comments, each handler removes the device it finds by serial number. The search-list local looks like copy-paste residue. I still need to check the rest of each method body to confirm that `searchOutputDeviceList` is never read in any of them.

The fix is to delete the declaration, not to start using it. Nothing in these handlers needs the search list. The `as` cast has no side effects beyond reading the property, so removing it cannot change behaviour. A null result was never used either, so there is no edge case to keep. The remaining lines stay as they are. Other places in the project may have the same pattern and probably want the same cleanup. Tests should show that each handler still removes the right device from its own list. They should also show that the search list is left untouched.